The event subscription management controller no longer builds. Its generated base class, EventSubscriptionCommunityManagementControllerGenerated, is split over several source files, but the parts disagree with each other. One declaration is not marked partial. The parts name different CommunityManagementControllerBase types as the base. Some members appear to be declared more than once. The screen needs to compile again as one coherent class, with the same screen code, grid behaviour and base controller it has today, so the event subscription management page keeps working.

Today this file declares EventSubscriptionCommunityManagementControllerGenerated as a plain abstract class, while every other part of the type is abstract partial. That alone stops the compiler from merging them. The base types also differ between the parts. One names a Fenlalio MvcBase.Common.Controllers type, another an MvcLib.Controllers.Base one, and others point at two different AlneDex.Mvc.Community namespaces. A partial class cannot have conflicting base classes. This file also declares the results grid field _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and overrides ScreenCode to return "EventSubscriptionCommunityManagement". Those members probably exist in another part too, which would give duplicate-member errors.

My plan is to mark this declaration partial and keep the short CommunityManagementControllerBase name, which matches what the other parts are moving to. I'll drop the field and the ScreenCode override from this file rather than from the other part. I still need to confirm that the remaining declarations return exactly the same screen code, because the init request sends it as ControllerScreenCode. I also need to confirm the grid field keeps a type that SetGridState can dereference. The usings for ExceptionManagement, JsonModels, ModelBinding and MvcBase.System look unused here, so I'll remove them. That cuts down the ways a short name could resolve.

The risky part is name resolution. With the short base name, the usings in each file decide which CommunityManagementControllerBase is meant, and it must be one type, not an ambiguity. The related fixes elsewhere also need checking: the Pair namespace, the StringValueWrapper cast and the removed empty constructor. A test should show that the project builds, that ScreenCode still returns "EventSubscriptionCommunityManagement", and that SetGridState works once the grid is assigned.